Abstract states made by grouping concrete locations carry none of their members' error status or invariants. Parallel composition therefore loses error locations and time bounds when it runs over abstracted automata. An abstract location should be an error if any member is one, and it should keep the invariant constraints all its members share.

An AbstractState keeps its members in concreteStates, and its constructor gives it only a generated Name and ID. Its IsError and Invariants are never set from its members. parallelCompose marks a composed state as an error when a component location is one, and clock zones come from invariants, so an abstract location currently reads as harmless and unbounded. I'll add a Join method that ORs the members' IsError and intersects their invariant lists. A constraint is kept only if every member has one with the same ClockID, Operator and IntValue. A member with null Invariants counts as having none, so the result is empty, and an empty result is stored as null.

Taking only the shared constraints over-approximates, which is sound for an abstraction. Taking the union of constraints would wrongly cut behaviour. parallelCompose needs to call Join on every transition target and on the initial state before composing. A test should check an abstract state whose members differ: one error member makes the whole state an error, and a constraint held by only some members is dropped.